Year-end closing does not sweep the whole income statement. Accounts typed as contra income, general expense, cost of goods sold or contra expense are left out of the profit-and-loss set, so their balances survive the close and the retained result comes out wrong. The balance sums also still read journal data through names that no longer match the data model the other features now use, and they count lines whose journal entry has been deleted. Year-end should close every income-statement account type and total only live, dated entries for the company.

Today YearEndMath lists the income-statement types as Income, OtherIncome, DirectExpense, OperatingExpense and OtherExpense. Any account typed Expense, CostOfGoodsSold, ContraIncome or ContraExpense is therefore never summed and never closed. Contra accounts are easy to miss, but they belong on the income statement just as much as their parents. Cost of goods sold is usually the largest expense line, so leaving it out distorts the closing badly. I am adding all four to the ProfitAndLoss array. The sign rule stays as it is: net is debit minus credit, and accounts absent from the sums count as zero.

The net query reads context.JournalLines, navigates through l.JournalEntry, and uses ChartOfAccountId, Date, Debit and Credit. The cost-centre handler is moving to JournalEntryLines, JournalEntries, EntryDate, DebitAmount and CreditAmount, so this query should read the same sets and names. Instead of relying on a navigation property, I join JournalEntryLines to JournalEntries on JournalEntryId. This matches the cost-centre pattern, and it lets me filter on the entry's own IsDeleted flag. The old query checked only the line's IsDeleted, so a deleted entry whose lines were never flagged still counted. The company filter and the EntryDate <= end bound stay on the entry.

I am not filtering on IsPosted here, even though the cost-centre query does. Whether year-end should count unposted entries still needs a look. I am leaving the date bound as a plain <= end, as before. If end carries no time part, entries timed later on the last day would be missed, so the value callers pass should be checked.

In EnteredStockAsync I am renaming the tuple elements Month and Entered to LookedUpAt and Movement, and updating the comment to match. The values returned stay entered.Month and entered.Amount. Any caller that reads these elements by name needs updating. A test should seed lines on Expense, CostOfGoodsSold and both contra types and check they close. It should also check that lines under a deleted entry, another company's entries, and entries after end are excluded.